When an enemy is struck, it should stay in its hit state for one second after the latest hit and then go back to idle. Today a hit can leave it stuck in the hit state, or cut the hold short when hits come close together. This matters for the archer, which stops re-checking for the player while hit.

In getHit, health drops, the controller switches to the hit state, and knockbackTimer is started by name. That coroutine adds Time.deltaTime to hitTimer each frame until its loop ends. Then it returns the enemy to idle only when hitTimer is strictly greater than 1f. If the loop probably stops once hitTimer reaches 1f, an exact 1f skips the reset, and the enemy stays in HIT. That gets worse now that rangeEnemy no longer refreshes the state while HIT. So I compare with >= 1f. The other problem is that a second hit starts another copy of the coroutine without stopping the first. Both copies then add to the shared hitTimer, so the hold ends early and the reset happens twice. I could guard against running copies with a flag, but the cleaner fix is to stop the running copy by the same name and zero hitTimer before starting again. That way every hit gives a full second.

The name string has to match the method exactly, in both the stop call and the start call. With the default health of three, the third hit destroys the enemy, which ends its coroutines anyway. A test should hit the archer with the dagger and check that its first arrow comes only after the one-second hold plus its normal two-second load, within a narrow frame window.